The start scene lacks two things the editor version had. Nothing keeps the map camera's horizontal position between visits, and the back key does not bring up a quit menu. Both should be present and kept across scenes. The first-stage test must still describe a player who has already been through the opening.

Today HeroesOnPlatformsWinTheFirstStageAndOpenTheNext builds a fresh GameRun and calls Play directly with the map route, Stage(1) and the drag, wait and wallet commands. So it runs from an empty save. I am adding the position recorder and the quit canvas to the splash scene. Both are kept alive with DontDestroyOnLoad from Start. The quit canvas has a hidden QuitMenu panel with yes and no buttons wired to Quit and Back. With these objects living through the scene loads, the map probably behaves differently on a first visit from an empty save. The test is about winning a stage and opening the next, not about first-visit behaviour.

Rather than rework the script's waits, I start the run from a save state marked as seen, using Save(Seen) chained before Play. The rest of the command script and its expected output stay as they are. I still need to check that Seen is defined for this test class and that Save returns the run so the call can chain. The test should still pin down the wallet amounts and the unlocking of the next stage from that seen state.